URL query helpers break on parameter values that contain encoded reserved characters. If a URL already has a parameter such as a return URL with %26 or %3D in it, adding a parameter, checking for a key or reading a value splits that value in the wrong places or decodes it twice. Existing parameters must survive intact when a parameter is appended, and key checks and lookups must report the real keys and once-decoded values. It would also help to call the add-parameter helpers directly on a URL string.

Today AddParamToUrl, the key-check helper and the value lookup all run the query through WebUtility.UrlDecode and then pass the result to ParseQueryString. ParseQueryString builds the collection with new HttpValueCollection(query, true), and the true flag probably means the collection treats the input as URL-encoded and decodes it while parsing. So the query is decoded twice. A %26 or %3D inside a value turns into a real & or = before the split, which creates bogus keys and cuts values short. A %25 or + sequence can also be decoded a second time into something else. When AddParamToUrl rebuilds the query, the original parameters come back changed.

The fix is to hand the raw query straight to ParseQueryString, both uri.Query and the part after the split, and let the collection decode each key and value once after splitting. I would rather not drop the flag and keep the early decode, because decoding before splitting is exactly what loses the boundaries. The serializer that turns a collection back into a string also needs a look. In the client code it decodes keys when urlencoded is set, and it should escape them instead, otherwise a round trip still corrupts keys.

While I am in this class I am making it static and turning AddParamToUrl and AddWebviewParamsToUrl into extension methods on string. Existing calls of the form HttpUtility.AddParamToUrl(...) still compile, though anything that creates an instance of the class would not. Tests should check that a URL whose parameter value contains %26, %3D and %2B keeps that value byte-for-byte after a parameter is added. They should also check that key detection doesn't report phantom keys from inside a value, and that a lookup returns the value decoded exactly once.